In the school code (学校代码) view, two things can fail without being caught. One is exporting school codes to DBF files. The other is the background load that runs behind the loading overlay. When either fails, the exception escapes. An export failure can crash or silently stop the action. A load failure leaves the loading mask stuck on screen. Failures should be logged, the user should get a clear message on export failure, and the screen should stay usable.

The DBF export block creates a `WriteDBFfile` and resolves `IDALCode` from `DALResolver`. It then writes the files and ends by showing a summary through `ShowMsgDlg` with the total, success and failure counts. Nothing guards it. If resolving or writing throws, the user never sees a message and nothing is logged. The load runs on a background `Thread`. It sets `IsLoadingVisible = true` first and only clears it at the end. Any exception in between leaves the mask visible for good, and an unhandled exception on a background thread probably takes down the process.

I'll wrap the body of the export in a try/catch. The catch logs through the existing `log` with the message "学校代码导出DBF出错！" and shows "导出失败！". Inside the thread delegate I'll wrap everything in a try/catch that resets `IsLoadingVisible = false` and logs "学校代码加载失败". I'm choosing local catches over a global unhandled-exception handler so that the loading flag is restored right at the point of failure. Existing behaviour on success stays the same. A test should force the DAL resolve or the query to throw, then check that the loading flag goes back to false, the error is logged, and the export shows the failure message.